The seven private methods that supply the hardware ID sources carry unclear names like usWLBFIjBJ and VuNLugnWat. Nobody can tell which source feeds which key group without reading each body, and a comment in another file that names them is just as opaque. Each method should have a name that says what it reads, with behaviour and key output unchanged.

Each of these seven methods wraps one value in SourceHash: the machine name, the processor count, the OS version string, the user domain, the user name, the first non-loopback adapter's physical address, and the path root of the framework assembly's location. The names say none of this. That matters because the key builders in another file index into each result by position, and one builder uses the network address where the other uses the user name for the fifth group. A reader checking that the two builders stay in step has to open every method to see what it returns. I'll name each method after its source: MachineNameSource, ProcessorCountSource, OperatingSystemSource, UserDomainSource, UserNameSource, NetworkAddressSource and SystemDriveSource. I'll leave the bodies alone.

This is a pure rename, so every call site in the builders has to change with it. The comment there that names the fifth-group difference also needs the new names. The methods are private, but I still need to search the project for any lookup of these names as strings, since a rename would break that quietly. A test should pin down that the keys built on one machine are byte-for-byte the same before and after the rename.